The flame's shrink rate currently depends on frame rate. At higher frame rates it shrinks faster and disappears sooner, so its lifetime and reach change from one machine to another. It should shrink at a steady rate in real time. Its lifetime should stay about what it is at the 0.02 s frame time the existing numbers assume.

In Flame.Update the movement already scales by Time.deltaTime, but the scale does not. Each frame it subtracts a flat 0.03 from localScale.x and localScale.y. So a flame starting at scale 1 hits zero after about 33 frames, and that is a very different amount of time at 30 fps than at 144 fps. The fix is to express the shrink as a per-second rate. I keep the tuning people are used to by treating 0.03 as the step for a 0.02 s frame. That gives 1.5 per second and a lifetime of about 0.67 s from scale 1. I am not moving this to FixedUpdate, because the movement lives in Update too and the two should stay in step.

Nothing clamps the scale, so it can still go past zero into negative values if the object lives on. Whatever removes the flame probably needs a look. Final_Bulletprefab has the same per-frame problem, and its Decrease_Rate in the scene setup has to become a per-second value (50 instead of 1). A test should advance a known total time with different frame sizes and check that the scale comes out the same each way.